The animated splash screen has two problems. Its logo animation ticks on a background thread, so the fields it moves (position, fade, arc angle) can change while the form is painting them. The animation also keeps running after the form closes, which can fault once the window is gone. Every repaint, about sixty a second, creates new brushes, fonts, pens and string formats and never releases them, which wastes graphics resources. The splash should animate without racing its own painting, stop cleanly when it closes, and release its drawing objects each frame.

The form drives its animation with a System.Timers.Timer set to 16 ms, AutoReset on, with AnimateLogo attached to Elapsed. The comment above AnimateLogo says plainly that Elapsed runs on a thread-pool thread and that the method only updates fields and calls Invalidate. That is the weak point. The paint handler reads opacity, angle and the logo position on the UI thread while a pool thread may be writing them, so a frame can mix old and new values. Nothing stops the timer when the form closes, so ticks can keep arriving and call Invalidate on a disposed control.

The smallest fix is to set SynchronizingObject to the form. Elapsed is then marshalled onto the UI thread, and the updates and the painting never overlap. A System.Windows.Forms.Timer would also work, but it would mean changing AnimateLogo's signature away from ElapsedEventArgs and reworking the setup. Setting one property keeps everything else as it is. I also hook FormClosed to dispose the timer, so the animation stops with the window. The comment on AnimateLogo needs rewriting to match.

There is an edge case. Marshalling goes through the form's invoke machinery, and before the window handle exists the callback probably still runs on the timer thread. The timer is enabled in the constructor, so the first ticks may arrive before the handle is created. Nothing paints at that point, so those early ticks can't race a paint. That is why the new comment should say "once the window exists" and not promise more. I should check whether the timer could fire during the close itself. Disposing in FormClosed should be early enough, because any tick still queued for the UI thread will find the timer already stopped, or will only call Invalidate.

The paint handler has a separate problem. It allocates two SolidBrushes, two Fonts, two StringFormats and a Pen on every frame and never disposes them, so at about 60 fps it leans on the finalizer to free GDI handles. All of their uses stay inside the handler, so using declarations that release them at the end of the method are enough. That syntax needs C# 8 or later, and the project's language version still needs a look. No drawing call changes, only the lifetime of the objects.

The threading is hard to test directly. The useful checks are that opening and closing the splash throws nothing, that no Elapsed work reaches the form after it closes, and probably that the process's GDI object count stays flat across many repaints instead of climbing.